The local variable that holds each stored speech-setting slot in the settings loader is named as if the slot held XML, but the stored data is JSON. This misleads anyone reading or maintaining the loading code. The name should match the real format, with no change in behaviour.

The load loop clears Items and then reads up to MaxItemCount slots, each stored under SavePrefix plus the index, through Settings.ValueAsString with a null default. An empty or null slot is skipped. Otherwise the string goes to SpeechSettingItem.Parse, and the result is added only when it is not null. The local holding that string is called XmlData, but the serialized form is JSON. Since this is a pure rename, I want the name to say what the data actually is, so a reader is not sent looking for an XML parser.

Renaming the local to JsonData touches three spots: the declaration, the IsNullOrEmpty check and the argument to Parse. Nothing else changes. The keys, the skip logic and the existing comment about empty slots already fit the new name. Parse and the save path in SaveSettings probably deserve a look to see whether any comments or names there still say XML. No new test is needed. The existing round-trip behaviour of saving and reloading items, with skipped empty slots, should still pass unchanged.